Several ribbon-population routines in the Orion main form use terse or misleading local variable names. A button for a counter trigger is called `e`, a barcode symbology button is also `e`, and a candidate barcode height is `c`. Similar names turn up across sibling files, for example `cancel` where the value actually means the close may go ahead. Readers have to decode these names before they can follow the logic. The goal is descriptive names throughout, with no change in behaviour, so the ribbon code is easier to read and review.

In this file three loops build ribbon combo box items. The counter trigger loop creates a RibbonButton named `e` for each counter element that is not recursively referenced as a trigger. It sets the button's Tag to its Text. It remembers the button as selectedTriggerRibbonButton when the name matches selectedTrigger, ignoring case. The symbology loop declares `RibbonButton e` outside the foreach and fills it from each sorted pair, with the Tag set to the integer symbology key. The barcode height loop computes `c = i * step`. It clamps `c` to minHeight on the first pass when minHeight is below 8. It snaps `c` to maxHeight when the value first steps past it. It adds a button when `c` is within range and breaks once `c` exceeds maxHeight. None of this logic is wrong. The names just hide what the values are, and `e` especially reads like an event-args parameter in WinForms code.

I'll rename them to `triggerButton`, `symbologyButton` and `height`. The code already suggests a bigger alternative: folding the symbology declaration into the foreach, or pulling the height calculation into a helper. I'm avoiding both. The goal is readability with identical behaviour, and restructuring would make the review harder to trust. So the symbology variable keeps its declaration outside the loop, and the existing `button` local in the height loop stays as it is.

There are edge cases to check, since a rename can collide. The new names must not shadow any other local or field in those methods. In the height loop, `height` must not clash with a parameter or an existing local; minHeight and maxHeight are distinct, and I still need to scan the rest of the method. The case-insensitive comparison and the clamping conditions have to stay character-for-character the same apart from the identifier.

The same pass covers sibling files: `arg` for command-line arguments, `allowClose` where `cancel` meant the opposite, `heightsInRange`, `messageEditor`/`newTrackBarValue`/`newZoom`/`roundedZoom`, and `rotation`. Since this is a pure rename, a test should pin down the behaviour that must not move. The barcode height list for a given step, minHeight and maxHeight should be unchanged, including the first entry when minHeight is below 8 and maxHeight being included. The trigger selection should still match case-insensitively, and the symbology Tags should be the same.